The boolean in LightEmitter's light-tracing loop is called `heading`. The name does not say what it controls, which is whether the next ray is cast along the current start transform's forward axis or along its other axis. Give it a name that says this, so the reflection logic is easier to read and maintain, with no change in behaviour.

In the tracing loop, a local bool starts as true. Each iteration reads it to choose the ray direction. When it is true, the ray is cast from lightStart's position at height 1 along lightStart.forward. When the ray hits a reflector, the branches set lightStart to the hit collider's transform and then set the flag. One branch sets it to false. The branch where the ray equals hit.transform.right sets it to true. The name `heading` hides all of this. A reader has to find the if-block to learn that true means "use forward".

I'm renaming it to `alongForward` so the true case reads directly. I'm keeping a bool rather than switching to an enum of axes, because there are only two states and the branches already map onto them cleanly. The start value, every assignment and every read keep the same meaning, so the light path cannot change. The variable is local to this method, so nothing else should need updating, though a quick search for other uses is worthwhile. A test, if any, should check that the list of light points through a mirror chain is identical before and after the rename.